Under Mono the vault tree misbehaves when nodes go away. Closing a file, or deleting an entity whose subtree holds the selection, leaves a node that is no longer in the tree selected. The view, the menus and SelectedFileNode then act on the removed node. After a new file is created, the wrong root can also go into rename, or the rename ends at once when the dialog closes. Selection and rename should behave as they do on Windows.

When a file is closed, the code calls Client.Close() and Remove() on the file node and relies on the tree to pick a surviving node. Deleting an entity calls DeleteEntity and then Remove(). On Windows the TreeView moves the selection to a node still in the tree. Mono's tree keeps the removed descendant as SelectedNode, so everything downstream reads a dead node. In CloseFile I check after the removal whether the closed node is an ancestor of SelectedNode. If it is, I select Nodes[0], or null when the tree is empty. For delete, the natural replacement is the parent, so I set it before Remove(), while node.Parent is still valid. Calling Remove() is still right. Only the stale selection needs correcting.

The rename after creating a file, and the select block near the end, both take Nodes[0] as "the root". With several files open, that is the first file rather than the one just added, which is probably the selected node. So both now use SelectedNode. Under Mono the window only gets focus back after the dialog closes, and that ends an edit begun before. I begin the edit directly only when owner.ContainsFocus. Otherwise a one-shot GotFocus handler on the tree unsubscribes itself and BeginInvokes BeginEdit.

The test should open two files, select an item in the second and close it. It should then assert that the first root becomes SelectedFileNode and that the view is a VaultListView. Closing the last file should leave the tree empty with Close and View disabled.